At the gambling stop, backing out of a shop prick loses the coins paid and the pickup, although the shop comes back. Choosing a spell while the prick waits does not apply the prick. The shop's exit sign does nothing. Elsewhere, cancelling an already-paid non-use spell grants a free next cast instead of returning the mana spent. Each case should give back exactly what was paid, or finish the action the player chose.

On "cancel.spell" during a SpellModifyEvent, the code only sets a SpellModifyDelayEvent(false). By then the prick was bought, so the coins are gone and the pickup is removed from the shop. I want the shop's stock and the player's coins put back as they were before the purchase. That means recording the shop's state when the stock is set up and restoring it on cancel. Refunding piecemeal would miss the pickup's slot, price and clickable flags. The shop's setup already records that state in Init, so only the cancel has to restore it.

For a cancelled non-use spell, CostOverride = true hands out a free cast that can land on any later spell. Returning the mana is exact instead. CastSpell took Cost plus CostModifier in each of the six colours, so I add that back per colour and refresh with UpdateMana(true). It still needs a look whether mana has a cap that the refund could exceed, and whether any other code depends on CostOverride being set here.

There is no "select.spell" case in this controller. So while a SpellModifyEvent is up, I hand the clicked SpellView's spellIndex to the prick and end the event, which should bring the shop back. "debug.done.shopping" only ends a ShopStartEvent. During a GamblingEvent I reuse the camera's right arrow, so leaving by the sign and by the arrow follow the same path. Tests should check four things: cancelling a prick restores the coins and the pickup; cancelling a non-use spell restores the exact mana; selecting a spell applies the prick and returns to the shop; and the exit sign leaves the stop.